When the save folder or the list of extra folders changes but the game, selection and hidden scripted maps stay the same, the world loader skips reloading. The map catalog then keeps showing maps from the old folders. Changing folders should always reload the catalog.

Right now the loader method overwrites _saveFolder and _extraFolders with the incoming values. Then it returns early when sameGame, an unchanged Selection and sameHidden all hold and _reloadRequested is false. Folder changes never reach that condition, so switching to a different save folder or extra folder set leaves the stale catalog in place. The fields are already overwritten before the comparison, so I have to capture the comparison first. I compare the old _saveFolder against saveFolder with string.Equals, and I compare _extraFolders against the incoming list with SequenceEqual, treating null as an empty array just as the assignment does. Then I add that flag to the early-return check. Order matters in the extras list because it probably affects lookup precedence. That is why I use a sequence comparison and not a set comparison like the one used for hidden maps.

Edge cases: null versus empty extras should count as the same, and a null save folder compared with null should also count as the same. A test should call the method twice with the same game, selection and hidden set but a different saveFolder, or with reordered extraFolders, and check that the second call reloads. It should also check that identical arguments still return early.